The Game window fails with a NullReferenceException as soon as it starts laying itself out, and it also fails when it first paints the status bar, the colour palette or the digit popup. Several of its fields are never given a value. They include the recent-files list, the three item boxes under the grid, the status bar panels, the colour swatch rectangles, the LED painters and the popup's per-digit rectangles. The window should open, size itself and draw these parts without errors, starting from the very first layout pass and through every later resize or Solver Log toggle.

Right now the Game class declares several arrays without bounds: StatusPanels, ColorRect, LedPainter, RcPlace, RcDisable and RcEnable. It also declares Recent, TricksBox, RoundsBox and DescBox as bare references. Every one of them stays Nothing until something allocates it, and the doc comments on StatusPanels, ColorRect and the three popup arrays even say so. The new layout routine that handles Grid.SizeChanged runs at start. It loops over LedPainter, reads DescBox.Left and DescBox.Width, and writes ColorRect(0) through ColorRect(14). On the first pass it would hit Nothing.

These sizes are fixed by the design rather than by any runtime state. The status bar shows at most eight panels. The palette needs one bounding rectangle plus fourteen swatches. The popup needs one rectangle per digit, and there are nine LEDs. For that reason I allocate everything at the declaration instead of in the constructor or a Load handler. A field initializer runs before the constructor body, so a size-changed event fired by the grid during construction still sees real arrays and objects. Recent becomes New RecentFiles("SudoCue", 4). The item boxes use the parameterless ItemBox constructor.

The main edge case is VB's upper-bound syntax. StatusPanels(7) gives eight slots (0 to 7). ColorRect(14) gives fifteen, so index 0 is the palette bounds and 1 to 14 are the swatches, which is exactly what the layout loop writes. The (8) arrays give nine slots, one for each digit at index digit minus one. Allocating LedPainter(8) only creates the array, though. Its nine elements are still Nothing, and the layout loop calls p.SetMeasurements on each of them. I need to check that each painter is created before the first layout runs. I also need to confirm whether PanelInfo is a structure or a class, because if it is a class its slots need filling too. Finally, I update the doc comments to describe what the arrays hold instead of warning that they are Nothing.

A test should construct the window and confirm that the first layout pass does not throw. It should check that StatusPanels has length 8, ColorRect has length 15, and LedPainter, RcPlace, RcDisable and RcEnable each have length 9. It should also check that every LedPainter element is non-Nothing by the time the grid first reports its size.